The report forms don't compile against the current `InvoiceType` enum. It names its members in Turkish (`Satis`, `SatisIade`, `Alis`, `AlisIade`), but this report still uses English names like `SalesInvoice` and `PurchaseInvoice`. The report needs to build again and keep its existing debit/credit and signed-amount behaviour for sales, purchases and their returns.

This report builds two firm-id sets from the invoice list: a debit set from sales invoices and a credit set from purchase invoices. Later it gives each invoice a signed amount. A sales invoice keeps `GrandTotal` as positive. A sales return, a purchase invoice or a purchase return gets the negated total, and anything else falls to the default branch. All of this refers to `InvoiceType.SalesInvoice`, `SalesReturn`, `PurchaseInvoice` and `PurchaseReturn`, names the enum now expresses in Turkish. I map each old member to its Turkish equivalent and change nothing else: `Satis` for sales, `SatisIade` for sales returns, `Alis` for purchases, `AlisIade` for purchase returns. Adding English aliases to the enum would keep two vocabularies alive, so I'd rather align the callers.

Some of the other report forms need the same rename. The VAT report and the sales analysis form use older names such as `Sales` and `Purchase`. The sales analysis form also needs its currency lookup pointed at `FixedDefinitionType.Currency`, cast to int. Any remaining references elsewhere probably still need a search. A test should pin down that sales totals stay positive, that the three other types are negated, and that each firm lands in the right debit or credit set.